When the app starts on a new day, the cleared daily question list and points are only reset in memory and never saved. The reset should persist, so that a second launch shows the same cleared state. A launch on the same day should still keep existing progress.

Today Hizukekoeta compares LoadTimer with DateTime.Now. When the day has rolled over, it empties mPlayer.mQuestionList and sets mPointHUyo to 0, but nothing writes those values back to storage. The current time is then stored as the new reference, so the next boot sees the same day and skips the reset. The data it loads is the stale saved question list and points. The fix is to save right inside the reset branch by calling mPlayer.InitSaveSaveData(). I'd rather do that than depend on some later save that a player may never reach. The comment above the check should also say that the cleared values are saved.

The existing test only boots once. After one boot the in-memory state looks right, so it can't catch this bug. I'll run mRun.ToTitle() twice in a loop and assert after each boot. For daysBack == 1 the expectation is ("", 0) both times. For the other case the saved ("3,5", 1) must survive both boots. I should still check that InitSaveSaveData saves these fields and doesn't wipe anything else.